In SetHapticFeedbackOption, the parameter called `value` actually holds the haptic pattern type (Preset or Configured). That generic name makes the four-way mapping to HapticFeedbackOption harder to read next to `shouldWait`. The parameter should say what it holds. Behaviour must stay exactly the same.

SetHapticFeedbackOption takes a HapticPatternType and a shouldWait flag and folds them into one HapticFeedbackOption. It starts from Default, then switches to PresetForNext when the pattern is Preset and shouldWait is set. It switches to ConfiguredNotForNext for Configured without waiting, and to Configured for Configured with waiting. The comment above the method already explains this in terms of "preset" and "configured". The code itself compares a parameter called `value`, which reads like a property setter's implicit value and hides that this is the pattern type. I'm renaming it to `patternType` and updating the three comparisons that use it. The method is private, so callers pass it positionally, unless some call site uses a named argument, and that needs a quick search.

The same kind of cleanup goes on in the input-action model, where `degrees` becomes `degreeTenths`. Nothing in the logic changes. The final SetProperty call and its option value stay the same. A test should still check all four combinations of pattern type and shouldWait, so the mapping stays fixed.